The drayage composition builds and registers its aerial map tile cache inline (AB#3307), unlike its neighbours, which call the domain's own registrations. The aerial tiles should be registered by the drayage domain so every composition gets the same setup, and a tile source registered earlier must still be kept.

Right now the module setup picks the process variables (context.Variables, falling back to ProcessVariables.Environment), then calls services.TryAddSingleton with a factory. The factory builds InstallTileCache.Aerials from MapTilesHttp, context.Options.DataDir, those variables and a CachedTileSource logger. The menus and routes go through DrayageModuleRegistration.AddDrayageModule, and accounting goes through DrayageAccountingRegistration.AddDrayageAccounting. The tile wiring is the odd one out, and any other place that wants aerials would have to copy it.

I'll move it into a drayage map tiles registration, DrayageMapTilesRegistration.AddDrayageAerials. The caller passes services, MapTilesHttp and the data folder. The variables and logger are no longer passed, so I need to check that the helper still gets the same environment fallback and logger. Otherwise the cache's configuration or logging could change without anyone noticing. A test should show that a tile source registered earlier survives the call, that calling it twice leaves a single registration, and that the cache sits under the given data folder.